The character selection grid has no prefab to load at "prefabs/character_button", so character cells cannot be created. Each cell needs a background, a character icon, a lock marker, a selection highlight and a price label, and must fit a grid that is 310 wide.

ObjectsUi already builds buttons in code. The method that ends just above the new one creates a button, assigns its lockIcon with PrefabKit.Sprite, and returns the GameObject. Nothing is registered for "prefabs/character_button" yet, so the character grid has nothing to instantiate. I'll add a static Character method with the ResourcePath attribute, following the same pattern. It adds a CharacterButton component and fills its back, icon, lockIcon, selectRect and priceLabel fields using PrefabKit.Sprite and PrefabKit.Label. This is cheaper than hand-authoring an asset, and it stays consistent with the neighbouring builders.

For sizing, the back is 280 and the select rect is 290, which leaves margin inside the 310 cell. The icon is 150. The lock is a 60-square badge at offset (90, 90) in the corner rather than a centred overlay, and the price sits at y −110. I should check that CharacterButton exposes exactly those fields with matching types. A test should load the resource path and assert that every field is non-null and parented under the root.